Funding times from the Binance futures feed reach symbols on the wrong side of the local clock. The server offset is applied with the wrong sign, so the next-funding countdown is off by about twice the clock skew. It should match local time.

Today OnFundingRateMessage passes message.NextFundingTime + this.TimeSyncer.OffsetMs to symbol.OnFundingInfoUpdate, and the comment describes adding the measured server offset. This is only right if OffsetMs means local minus server. If it means server minus local, which I expect, then adding it moves the timestamp further from local time. The error is then twice the offset rather than zero. Before I flip the sign I still need to check how TimeSyncer computes OffsetMs and how other places convert server timestamps to local ones, so this path is consistent with them. Flipping the sign and fixing the comment to say "subtracting" keeps the fix to the one conversion that is wrong.

The mark-price handling that follows, which drops prices of zero or less, stays as it is. A test should feed a funding message with a known NextFundingTime and a nonzero, non-symmetric offset. It should assert that the symbol receives NextFundingTime minus the offset. With a zero offset, the time should pass through unchanged.